On the approve-timesheet screen, rejecting a submitted timesheet whose reason was never filled in should warn that a reject reason is needed. Instead the save can fail on the empty reason cell. Also, the reporting-manager column should be in the approval grid from the start.

In the save loop, a row with "Reject" ticked is checked by comparing dr("stmStatusReason") to an empty string. When the reason cell holds DBNull rather than "", that comparison probably throws instead of marking the row invalid. When it works, it sets lb_Valid to False and puts "Please give the reject reason to the timesheet" on grdApp through epAppTimesheet. I'll test IsDBNull first and short-circuit with OrElse, so a null reason is handled the same way as an empty one. That is simpler than putting a default value on every path that fills the table.

Separately, the grid is bound to odt_Approve before wp_FillGrdApp runs. The query adds empReportingMngr_empID only at fill time. I'll create that column as Long up front, next to stmNotes, so the bound grid has it as column 19. The fill query's matching column should probably map onto it, but that needs a check. Tests should cover rejecting a row with a null reason and seeing the error, and should also read column 19 of the grid.